The LingZangData class is hard to read and review. Almost every condition is first stored in a throwaway local (flag, flag2 … flag6) and then tested. Key values carry meaningless names such as num, num2 and num3. Several cost and cost-type reads carry integer casts that add clutter. Anyone touching refresh costs, panel grouping, CD clearing or the friend-box sorting has to decode this first. I want the class cleaned up so its intent is obvious: direct conditions, descriptive names, no needless casts. Behaviour must stay exactly as it is today.

Today nearly every branch in LingZangData computes a bool into a local such as flag or flag4 and then tests it on the next line. Each of these locals is used exactly once and right away, so it adds a line and a name without adding meaning. Moving the expression into the if keeps the same evaluation order. The compound check `kList[i].SelfGain == 1 && AllWndInstance.Instance.ReLingZangIns.Comp != null` keeps its short-circuit behaviour when moved into the condition.

The numeric locals are the bigger readability problem. In GetRefreshCost, num is the unit price read from cost row 7, 8 or 9, and num2 counts treasures below a rank threshold. The method returns their product, so unitCost and mapCount say what is multiplied. In GetRefreshCostType, num holds the CostType and starts at 1, which is what yields "JinBi" when no row matches. I'll call it costType and fix the doc comment, which currently names num. In the panel-building getter, num is the index of the panel currently being filled, so panelIndex fits. The explanatory comment about it only advancing when a panel already exists has to be updated to use the new name. Elsewhere, num in GetTime is the remaining time (5184000 minus _timeCherp()), so remaining fits. In GetTreasureAreaData it is the city derived from triggerId / 10000, compared against TreasureAreaData.City. In TryClearCD it is the value from CheckClearCD, so cdLeft fits.

For TryClearCD, the two out values of ViTickCount.GetTime are only described by the existing comment as "the first value", which gets multiplied by the row 14 unit cost. Naming them minutes and seconds is probably right, but I still need to look at GetTime to confirm that before settling on those names.

The (int) casts on NumCostDatas[0].Cost look redundant. TryClearCD already assigns `minutes * costData.NumCostDatas[0].Cost` to an int with no cast, which suggests Cost is already int. CostType is probably int as well, but I need to check its declared type. If it turns out to be an enum or a wider type, the cast has to stay. I am leaving the (int) on the Rank difference in Compare(TreasureProperty) alone. I am also keeping the (long) conversion in GetTime, because those may actually convert.

I considered going further, for example collapsing the three near-identical cost-row loops into a helper or switching to LINQ. That would change structure and make it harder to show that nothing else moved, so I'm keeping this to a pure rename-and-inline pass. Logic that looks odd, such as which rank threshold each refresh type uses, is not touched here.

Verification should pin down that outputs are unchanged. GetRefreshCost should still return the unit cost times the qualifying-treasure count for each LingZangRefreshType. GetRefreshCostType should return "JinBi" for CostType 1 or no matching row, and "ZuanShi" otherwise. Panel grouping should still put 30205 and 30117 at rank 3 together and start a new panel for a following 20990. TryClearCD should price 3 with a unit cost of 5 at 15, and with no row 14 the price should be that value alone. The two friend-box comparers should sort the same inputs identically, and the class should compile without warnings from the removed casts.